Two Japanese ability descriptions say something different from their English source text. "Damaged" says the card hits back for the attacker's current Attack, and only if the attacker is still alive. The English says the card returns damage equal to what it was struck for. "Party Favors" says the card heals only the card on its left by 1, falling back to the right. The English says it heals adjacent cards by an amount equal to its Attack. Japanese players are being misled about what these sigils do, so both texts should faithfully convey the English meaning.

Each entry here calls SimplifiedChineseLanguagePackPlugin.Translate with the pack's GUID, a null argument, an English key and a Japanese value for Language.Japanese. For "Damaged", the key is "When struck, [creature] will damage the striker with equal damage." The Japanese value adds two conditions the English never states. It makes the retaliation depend on the damage source still being alive, and it sizes the return hit by that source's current attack rather than by the damage received. It also says "receives damage" where the English says "struck". For "Party Favors", the key says the card heals adjacent cards by an amount equal to its Attack. The Japanese describes a fixed heal of 1 aimed at the left neighbour, with the right neighbour as a fallback. That reads like the wording of some other healing sigil, though I can't be sure where it came from.

I'm not going to judge what the card code actually does here. That would need a look at the ability implementations, and this file is only a translation table. The contract is that the Japanese matches the English key. So for Damaged I'll say that when the creature is attacked, it deals the damage it received back to the attacking card. For Party Favors I'll say that at each turn end it heals the adjacent cards by an amount equal to its own attack power. I'll keep 攻撃力 and 体力 consistent with the neighbouring entries, and keep the ターン終了時 phrasing used elsewhere.

The English keys must stay byte-for-byte identical, because the lookup matches on them. That holds even where nearby keys carry odd spellings such as "loose" and "teh". Correcting those would silently stop the translations from applying. The [creature] placeholder must survive unchanged in both Japanese strings so it still gets substituted. The comment further down about rendering "remnant" as 残影 and the resource word Remnant as 残響 concerns the Phantom entries, and I'll leave it alone.

I'm fixing similar mismatches in other Japanese files in the same pass: an energy cost of 2 that should be 1, a camera that adds a copy to the hand instead of the deck, and a NEO Strike text that adds "central two spaces". Nothing else in this file needs to change for these two entries. I'll still skim the rest for the same kind of drift.

A test, if one exists for these tables, should register the Japanese translations, then resolve both English keys under Language.Japanese and assert the new strings come back. That confirms the keys still match exactly. It should also check that each result contains [creature] exactly once. A cheap general check would flag any Japanese value whose placeholder count differs from its key's.